The upgrade-ability objective gains progress even when the player has no hero of the required kind at the archetype level cap. It should advance only when a matching hero at max level has every ability at its cap. Otherwise players get credit for upgrades they have not made.

Right now the check sets `completed` to false and then loops over the player's archetypes. For each archetype where `q.IsHeroCorrect(a)` holds and `a.Level` equals `ArchetypeLevelCap`, it looks at that hero's abilities against `LevelCap`. Then it calls `AddProgress(1)` whenever `completed` is still false. The comment there even admits the flaw: if no matching max-level hero exists, the loop never touches `completed`, so progress is added anyway.

I could try to fold this into `completed` by inverting its meaning or starting it at true. That would blur what the flag means inside the ability loop, which I only partly see. Instead I'll track separately whether any matching hero reached the level cap, and require that in addition to the existing `completed` condition. Edge cases: the player has no archetypes at all, or has only non-matching or below-cap heroes. Both must now give no progress. A test should cover those cases, plus one matching max-level hero with all abilities capped.